When the rifle goes back on guard, its guard animation never actually plays: the mesh sits still instead of showing the guard pose. Idling with the rifle should play the guard clip like any other chosen clip. The shooting test also needs to cover this, and its bullet counts need to follow the firing rhythm that results once the guard state really takes effect.

The clip-selection code sets the speed of the chosen clip, calls Play on it, and then always calls Stop("Weapon_RifleGuard"). That Stop is there so the guard clip cannot keep blending in under another clip. But when the chosen clip is Weapon_RifleGuard itself, the code starts it and stops it again straight away, so the guard clip never runs. The smallest fix is to skip the Stop when the chosen clip is the guard clip. That keeps the current order, which already works for every other clip, and only guards against the one case that breaks. I'll update the comment to say the same.

With the guard state now in effect, the firing rhythm in the weapon test changes. The first shot, fired from guard, probably leaves the recoil at rest, so the second shot comes as soon as the shoot clip ends. That makes three shots in the first 40 frames instead of two. Every bullet count drops by one: 27, then 26, then 24. The dummy's life and the wall decal count should not change. The test should also pin down the fix: after 30 frames with no input, the Animation on the hero's MainMesh part should report that Weapon_RifleGuard is playing.